Once the encoder disconnects, the operational-mode clock and interval controls stay on screen. Changing the clock or interval then breaks the minimum-interval calculation, or an error box appears. These controls should keep working and keep using the limits of the encoder they were shown for. A later operational-mode start should also use the protocol and resolution that are currently configured.

The ValueChanged handlers for Operational_Mode__Clock_Frequency__comboBox and the SSi interval numeric both call Calculate_Minimal_SSi_Time_Interval__uSec with Encoder.FirmwareVersion. Disconnect drops Encoder, but those controls stay live, so the next clock change reads a firmware version from an encoder that is gone. I'll store the firmware version in a field, _Operational_Mode__FirmwareVersion, at the point in the nanoMIC branch where the FW 7 controls get filled, and have both handlers read that field. I don't want to guard for a null Encoder, because that would leave the minimum undefined. Before that branch runs, the field holds 0, so that case probably needs a look.

In the operational-mode start path, _SSI_ResolutionInHumanTerms and _Operational_Mode__Protocol are read from OperationalModeConfigData before getDisplayDataByNCP refreshes the form data. They should be read after it. The test picks 1.5 MHz after reconnecting and expects a minimum of 25 with a value of 30, and a value of 31 after one UpButton. It also checks that no message box appears.